Page extraction has two problems. Preflight is repeated on every extraction call, and it may reload the whole document each time. Preflight should run only once per document. Also, the second cached page gets a full fresh 10 MB size limit instead of whatever is left of the shared budget, so the combined cached markup can exceed the intended cap.

Before extracting pages, the extraction method calls PreflightLayers whenever mPreflight is set. Nothing stops it from running again on a later call, even though a rerun may reload the document and replace the objects the pages are read from. I'll also require !mPreflightDone. I still need to check that PreflightLayers sets that flag, and that anything that loads a new document clears it. The sibling extraction code does not guard its preflight this way either.

The caching budget has an off-by-one. The limit starts at 10485760 and is cut to what remains of mTotalLength only when mPages.Count > 1. With exactly one page cached, the next page still gets the full limit. Changing the test to > 0 gives the full budget only to the first page, which matches the existing comment. The same fix applies to the related operations classes. Tests should check two things. After one page uses 7 MB, the next page's limit should be 3 MB, and 0 once the total reaches the cap. A second extraction call should not run preflight again.